Saving an elevator cabin crashes when the selected product cannot be found. This happens both when creating a new cabin and when editing an existing one. The admin gets an error instead of a saved record, so a cabin can't be stored at all unless its product lookup succeeds. When no product is found, saving should still succeed, and the size text should simply not be filled in from a product.

Separately, the inline grid's product-row update action currently answers any HTTP verb. It should only accept posts, like the grid editor sends.

In both the create and edit actions, the entity is mapped from the model. Then `_productService.GetProductByIdAsync(elevGenCabin.ProductId)` is called, and its result is dereferenced straight away to build `InternalSize` from `product.Length`, `product.Width` and `product.Height`. The create path's comment even admits there is no null check. If the ProductId is zero, or points at a product that no longer exists, the lookup probably returns null and the string interpolation throws before `InsertElevGenCabinAsync` or `UpdateElevGenCabinAsync` runs.

The fix is a null guard around each assignment, so the insert or update still happens. I'm choosing not to reject the save with a validation error. The wanted behavior is that the record saves and only the size snapshot is skipped. I'm also not writing a placeholder string, because that would fake a size.

On create, a null product leaves `InternalSize` at whatever the mapping produced. That is probably the posted form value or empty. On edit, the existing comment says the posted InternalSize is always overwritten. With the guard, that only holds when the product exists. Otherwise the mapped value stays, so I'll reword that comment to match.

`ElevGenCabinProductUpdate` has no verb attribute, unlike what an inline grid update expects. Adding `[HttpPost]` restricts it to the verb the grid editor actually sends. Whether the grid's JavaScript posts to it still needs a quick check, so I don't break it.

Tests should cover these cases:
- Create with a missing product inserts a cabin without throwing.
- Create with an existing product sets the exact "الطول: …, العرض:…, الارتفاع:…" text.
- Edit with a missing product updates without throwing and doesn't replace InternalSize from a product.
- Edit that switches to another valid product rewrites the size.
- A non-POST request to the grid update action is not routed to it.